Serializing an ElementList, or parsing words that carry bracketed numbers, goes through ViewerPreferences.DecryptString calls to obtain the "[", "]" and " " delimiters. It is unclear what those calls return, so array output and parsing are hard to read and hard to trust. Array syntax should use the literal PDF delimiters directly, with the same intended behaviour.

Right now the parsing loop checks each word for a bracket via DecryptString("[", 7) and strips both brackets with further DecryptString calls. The writer that emits to clone does the same with key 18 for the opening bracket, the separator between items and the closing bracket. Whatever DecryptString does with these arguments is opaque. A PDF array needs exactly "[", a single space between elements, and "]", so I'll write those literals directly. Other spots in the codebase are being moved to plain literals too, such as dictionary keys like "Domain", "Range" and "Shading", and the space written between the dash array and width. This keeps things consistent.

I'm leaving the null-check exception message alone for now; its DecryptString("", 18) call needs separate attention. A test should pin two things. First, a list of several numbers serializes as "[a b c]", with no trailing space and "[]" when empty. Second, a word such as "[3]" parses into a nested ElementList with the brackets stripped.